Several generic data methods in the SQLite data-access class (IsExist, UpdateOrInsert, both Select overloads and Delete) name their type parameter `tc`. That lowercase, unclear name breaks the usual C# convention of an uppercase `T`-style name. It makes signatures and IntelliSense harder to read, and it looks like a stray local variable inside the method bodies. The type parameter should follow the standard convention throughout these methods. Nothing about how they query, insert, update or delete should change, and no caller should need editing.

Right now IsExist, UpdateOrInsert, the string-condition Select, the object-key Select and Delete are each declared with a type parameter called `tc`. The bodies use it in `typeof(tc)` for the SqlHelper query builders, in `Query<tc>` on the Dapper connection, and in nested calls such as `Select<tc>(obj)`. The name carries no meaning and does not follow the conventional `T` prefix. Inside a body, `typeof(tc)` reads as if it refers to something local, and that is the whole problem. The methods themselves work as they are.

The fix is to rename the type parameter to plain `T` in each of these declarations and every use inside their bodies. I'm choosing `T` over a descriptive name like `TEntity` because each method has a single type parameter and it is used only as the row type, so `T` is the clearest fit and the shortest path from `tc`. The rename leaves every current behaviour as it is. The locks on `lockUpdate` and `lockSelectStr` stay in place, as do the query construction, how `condition` is appended, and how `transaction` and `table` are currently handled. Any change to those is separate work and doesn't belong in a rename.

The main risk is a leftover `tc` somewhere in a body. UpdateOrInsert continues past the existence check into its update and insert branches, and those probably refer to the type parameter too. I'll rename every occurrence there and in Delete's remaining lines, then let the compiler find anything I miss, since a stale `tc` won't resolve once the declaration changes. I also need to check whether other generic methods in the class use `tc`, and decide whether to rename them now for consistency. Callers don't need changes. C# call sites pass type arguments by position, never by parameter name, so code like `db.Select<Foo>(...)` compiles the same. XML doc comments that mention `tc` through a `typeparamref` would need the new name, so I'll search for any.

Since nothing observable changes, there is no new behaviour for a test to capture. The check is that the project builds cleanly and the existing data-layer tests still pass. In particular, Select, IsExist, UpdateOrInsert and Delete should return the same rows and counts for the same inputs as before.